Alarm, hardware-error and network-error notifications from the equipment layer fire on whatever thread produced them. The comment notes these are remote-call or health-check threads. Screens that subscribe then touch their controls from that thread, which WinForms does not allow. Screen subscribers should receive these notifications on their own UI thread. Non-UI subscribers should keep being called directly as they are today, and the notifications themselves must not change.

Each of the three raise methods copies the backing delegate (_alarm, _hardwareError, _networkError) into a local and, if it is non-null, calls it directly with this and the event args. Every subscriber therefore runs on the notifying thread. For a form or control that means cross-thread UI access. It can cause an InvalidOperationException or flaky redraws on the screens.

Making every form marshal inside its own handler would spread the fix across every subscriber, and any new screen could forget it. Instead I want one private generic helper that all three methods use. It walks GetInvocationList() and checks whether each handler's Target is an ISynchronizeInvoke, which the WinForms Control implements. If it is and InvokeRequired is true, it posts the handler with BeginInvoke, passing this and the args. Otherwise it calls the handler directly. I choose BeginInvoke over Invoke so the remote or health-check thread never blocks on the UI thread, which also avoids a deadlock when the UI thread is waiting on that same worker. Because dispatch is per handler, a non-UI subscriber still runs inline, and one screen's queue does not delay the others.

Some edge cases need care. A handler whose target is a static method or a non-control object has a Target that is null or not ISynchronizeInvoke, so it runs inline as before. A form whose handle is already disposed could throw on BeginInvoke, and this helper does not guard against that. The null checks in the callers stay in place. The System.ComponentModel using is needed. A test should subscribe a control-owned handler from a worker thread and assert that it runs on the UI thread, and should assert that a plain handler runs synchronously on the caller's thread.